The settings and price-formatting APIs used by the order-entry grid have been reworked, and this grid code no longer builds against them. The quantity spinner and typed-amount handling need to use the current API while behaving as before. Decimals and spin step must still follow the lots-versus-units display setting, and typed amounts must still be converted to lots correctly.

When an instrument is present, the grid sets the quantity spinner's `DecimalPlaces` from a `PriceFormatter` helper that takes the instrument, the show-lots setting and the default route. It sets `Increment` to the instrument's quantity step, multiplied by `LotSize` when quantities are shown in units. When an amount is typed in units, it is divided by `LotSize` before the paper is built. All three spots read the flag through `GetSettings().ShowLots()` as a method call. That method no longer exists: the flag is now a property, and the decimals helper is now `GetRoundedLotAmount` with the same arguments. Other call sites in the project are moving the same way, such as `ShowQuantityInLots` and `OrderType` becoming properties. So I am following that migration rather than adding a compatibility method that would keep the old call shape alive.

The fix only touches the call sites. The conditions keep their exact form: `!ShowLots` still selects `inst.LotSize` as the multiplier and the divisor, and the other branch uses 1 or leaves the amount as it is. The branch without an instrument stays as it is. A test should pin down the documented examples. With units shown, step 1 and `LotSize` 100 give an increment of 100, and typing 300 yields 3 lots. With lots shown, the increment equals the step and the typed amount passes through unchanged. The decimal places should also match what the old helper produced, which I still need to confirm.